Printing a column whose calculation mode is 2 (the pillar check) gives no proper sheet. The print form already routes mode 2 and the pillar header request to their own drawing routines, but nothing yet draws the pillar capacity page or its header. That page should carry the usual page header and the RC pedestal data. It should show the pillar results for the seven load cases in X and in Y, in the same layout as the main screen, with both pillar stress graphs. The column-base sheets and the pillar sheet should share one consistent header.

The print form's page dispatch sends calc modes 0 and 1 to the anchor sheet and mode 2 to draw_PillarInfo. The header dispatch sends type 1 to the column-base header and type 2 to draw_PillarInfoHeader. The column-base side is being renamed from the CalreLin names to NCBase names (draw_NCBaseInfo, draw_NCBaseAnchor, getNCBaseFileName, the rdoNCBase and grpNCBase controls), so its header needs an NCBase routine too. Nothing yet provides the pillar routines, so a mode-2 column cannot be printed.

Both sheets open with the same rows: page number, app name with the short-load condition, date, file name, and the light-gray rules at the top and at m_dPrBottom. Then come a title and the group, pillar name, grid labels, tube model and material, base model and region. I would rather write that block once, in draw_InfoHeader, with the title as a parameter, than copy it into two sheets that will drift apart. draw_NCBaseInfoHeader adds the D/d1/d2 and Ty/Tu/Fc rows. draw_PillarInfoHeader adds the pedestal rows as in section 1 of the anchorage sheet. Those rows are the size DC, Fc, the total riser bars (nReinforcementNumberX plus nReinforcementNumberY, times two, less four) with their diameter and material, the per-side count, hooks ((nHookNum − 1) × 4, or 0 when nHookNum is 0), and the hoops. Starting from nTop 0 at a pitch of 4, the column-base header ends at 36 and the pillar header at 44. I will note that in the summaries, because callers place their content from there.

The pillar page is a 13-column table whose widths run 5, 15, seven 16s, then four 9s, so the last vertical falls at 168. It has rows 1 to 16. Row 1 holds the grouped headings and row 2 the item headings; X and Y each get seven case rows: long-term, the four short-term labels, and ultimate L and R. Horizontal rules at rows 0, 2, 9 and 16 span the full width, row 1 starts at 20, and the rest start at 5 so the X/Y cell stays open. Some verticals start lower so the grouped headings merge. I fill the cells from m_sArrOneColumnPillarGraphList, mapping entry (item, case) to column item+3 and row case+3, as the main screen does. That keeps one meaning for that array.

Columns 3 to 11 are forces and ratios. They print at size 9 as "0.00", padded to 8, or to 5 for the two ratio columns, and are offset to the right of their cell. The two judgement columns print as stored. When m_nShortType is above 0, the ultimate rows 8, 9, 15 and 16 show "-" instead of values. The graphs are drawn only if no case has "不可" at item 9, as on the main screen. X goes at offset (25, 80) and Y at (115, 80) through drawPillarStressGraph, then moveHome.

The dispatcher passes a Double pitch, but the header routines take Integer ByRef. Inside draw_PillarInfo I go through an Integer temporary. Every text call in the new code gives its size explicitly, so the other file's change of PRaddText's default size from 8 to 7 does not affect these pages. Older callers that rely on the default will print at 7 now, and that still needs a look.

A test should pin down the header end positions, 36 and 44. It should check the bar count for a simple case: four per side gives 12, and zero hooks gives 0. It should check that the ultimate rows turn into "-" when m_nShortType > 0, that a single "不可" case suppresses both graphs, and that calc mode 2 reaches the new page.